Several dialog helpers use throwaway names for locals that carry real meaning. Examples are `tmp` for the out flag of NotifyDialog.ShowMessage, plus `b1`, `list1`/`list2` and `strTmp` elsewhere. These names make the code harder to read and maintain. They should say what each value holds, and behaviour must not change.

In the notify wrapper, `tmp` is passed by ref to NotifyDialog.ShowMessage as its last argument and then never read. The value passed for that parameter is false, and the argument before it is an empty string. The name gives no hint of what the dialog writes back. It is probably the state of an informational checkbox, so I'll rename it `infoChecked`. I'm keeping it as a plain local and not dropping or reusing it, because the ref parameter has to be satisfied, and I'm not changing how the result is used. The arguments and the activeDlg re-activation stay exactly as they are.

The same clean-up applies elsewhere. `b1` becomes `isCurrent`, `list1`/`list2` become `shownItems`/`currentItems`, and `strTmp` becomes `toolbarPath`. Each rename has to cover every use so the code still compiles. Since nothing changes behaviour, there is nothing new for a test to pin down. A build plus the existing dialog checks should be enough.